In the non-React work-shift strategies, editing an existing team leaves out its own kind from the available choices, because AllTeams excludes every kind already in use, including the team's own. The team's current kind should be offered while it is edited. Once the user cancels or saves, the list should again exclude all kinds in use, so the picker never shows stale or missing options.

In the non-React strategies AllTeams leaves out the kinds that teams already use. When a team is selected for editing, the code maps it to CurrentTeam and its MessagingGroup, then deals with the uploaded-icon entry at the end of AllTeams. The list is never rebuilt, so the team's own kind is still excluded and the user cannot keep or reselect it. ResetAllTeams already rebuilds the list from a team collection. While editing, I call it with every team except the one being edited, so that team's kind comes back. On cancel, which clears CurrentTeam and CurrentTeamIcon, and after a successful save, I call it again with the full teams collection.

I guard each call with the same OneOf check on WebReact and TemplateBasedReact, so the React strategies keep their current behaviour. The save path runs in a continuation that uses the UI synchronization context. The reset after RemoveAnyUploadedIconFromAllTeams therefore touches AllTeams on the UI thread. On edit, the reset has to come before the icon-append logic, because that logic checks AllTeams' last entry. Otherwise the rebuild would drop the icon entry. I still need to confirm that ResetAllTeams keeps the placement of that icon entry. Tests should check that, in a non-React strategy, the edited team's kind appears in AllTeams during editing and is gone again after cancel and after save, and that React strategies do not change.